The floating item pickup behaviour is hard to read because of misspelled and misleading names. Its follow logic and its float-height field are spelled "Fllow" and "Hight". The per-axis offsets toward the player are called "Radius" even though only their combined length is a radius, and the font-load callback handler is a bare single-letter variable. Please give these private names correct, descriptive spelling so the movement code reads plainly. Pickup behaviour must stay exactly the same: same speeds, same acceleration, same deletion distance. Names that other code or the inspector relies on must not break.

Today the behaviour's Update calls FllowObjUpdate when m_bIsFllow is set. That method takes the camera target's position and computes three per-axis differences named RadiusX, RadiusY and RadiusZ, with m_fFloatHight added to the Y difference. It then takes the square root of their squared sum as Radius. If Radius is under 0.5, it sets m_bDelete. Otherwise it steps the item along the unit direction at m_fAfterSpeed and increases that speed by deltaTime times m_fAcceleration. The logic is fine. The names are the problem: the axis values are deltas, not radii, and "Fllow" and "Hight" are simple typos that make searching the code awkward.

I'll rename the private pieces only. FllowObjUpdate becomes FollowObjUpdate and m_fFloatHight becomes m_fFloatHeight. The three axis values become fDeltaX, fDeltaY and fDeltaZ, and their length becomes fDistance. The `e` handler in the font-loading branch becomes onFinish. The existing comments name m_fFloatHight and Radius, so I'll update them to match. Otherwise they would point at identifiers that no longer exist. The comment saying the distance is at least 0.5 before the division is still true and keeps its meaning.

I'm deliberately leaving m_bIsFllow alone, even though it has the same typo. It is public on a MonoBehaviour, so other code probably writes it. Unity may also serialize it, and renaming it could silently drop values on existing prefabs. That needs its own look, possibly with a FormerlySerializedAs attribute, rather than being folded into a cosmetic pass. The manager's public CreateFllowObj entry point is kept for the same reason. In the manager, the private ObjParam flag and the row-count locals can be corrected alongside this work. The "ddFun" region label can get a meaningful name too, because nothing outside that class depends on them.

There are no new edge cases, because every expression keeps its operands and order. The deletion check still uses strict less-than 0.5. The division by fDistance is only reached when fDistance is at least 0.5, so it never divides by zero. The float height still offsets only the Y axis. What matters is catching every use of each renamed local within the method, since a missed one would fail to compile rather than misbehave. I should also search for any reflection or SendMessage use of the old method name, which would still need a look.

A test should pin the behaviour, not the names. It should check three things. An item set to follow moves toward a point m_fFloatHeight above the target at the current speed. Its speed grows by the acceleration rate each second. It is marked for deletion once it comes within 0.5 of that point. The same frame-by-frame positions before and after the rename confirm nothing shifted.